When an effect's saved settings give the background or track colour as fully transparent black (ARGB value 0), it is loaded as a real colour, not as "no colour set". Loading should treat that value as unset. Separately, a graphics object created while rendering the noise bitmap is never released.

In the settings loader, the "BackColor" and "TrackColor" cases convert the node text with the colour converter and assign the result directly to BackgroundColor and TrackColor. A value whose ARGB is 0 comes back as a concrete transparent colour, not Color.Empty. Code that probably checks IsEmpty to decide whether a background or track is drawn would then treat it as set. So I convert into a local first and assign Color.Empty when ToArgb() is 0. Any other alpha-zero colour with non-zero RGB is kept as it is. The try/catch that swallows parse failures stays in place. A test should load 0 for both keys and get IsEmpty, and should load a normal colour and get it unchanged.

Earlier in the file, the random-pixel bitmap routine uses a graphics object `gc` that is never disposed. I dispose it after the pixel loop and before the bitmap is returned. That frees the GDI handle on each render. A using block would also work, but an explicit call after the loop is the smallest change.